In the AnimateWithEvent action, the field that stores the moment the action gives up is called `timedOut`, and its doc comment just says "The timed out". Both read like a flag, which hides that it holds a timestamp. The field needs a clear name and comment so the timeout logic is easy to read, and the sibling Animate action should match.

Right now `timedOut` starts at 0 in the constructor. OnStart sets it to `Time.time + this.timeout`, and the update check fails the action when `timeout > 0 && this.timedOut < Time.time`. So the field holds an absolute point in time, not a boolean, and the name suggests the opposite. Next to `timeout`, which is a duration, it reads ambiguously. I'm renaming it to `deadline` and changing the comment to "The time at which the action times out". I'm not turning it into an elapsed-time counter or anything else, because this should be a pure rename.

The Animate action has the same field with the same comment, so I'm giving it the same rename to keep the two consistent. Neither field is public, so nothing outside the class should reference it, but I'll still search the project for `timedOut`. Behaviour must stay the same, including the strict `<` comparison and skipping the check when `timeout` is not positive. A timeout test is enough: a running action fails with the same message once `Time.time` passes start time plus `timeout`.